The example program builds its main window before it even checks the command-line arguments. When the mode is missing or unknown, it prints the usage text and exits with code 2, but a form has already been created and is never shown or disposed. A bad invocation should only report usage and exit, without creating any window.

Right now `Main` creates the `Form` and sets `AutoSize` before the `switch`. Each case then adds its controls straight onto it: the device control, the node control plus the ok button, or a `PortLANCosntrol`. The `default` branch writes the usage line to stderr and returns 2, leaving that form unused. I want the form to be created only on the paths that will actually run it.

So each case will collect its controls into a `shown` array. After the `switch`, I create the form, set `AutoSize` and call `AddRange`. `form` starts as `null` because the device and node handlers call `form.Close()` inside lambdas. Those lambdas capture the variable itself, not its current value, so they will see the real form. They should only fire from UI events after `Application.Run`, by which point `form` is assigned. `shown` is definitely assigned because every case that does not return sets it.

A test should check that running with no arguments or an unknown mode prints usage, returns 2 and creates no form. Each valid mode should still show the same controls, and the close handlers should still close the window.